On the privilege editing screen, ticking or unticking privileges (including the select-all button) looks right on screen, but the edits are never stored when the user saves. After a reload the old privileges come back. The edits need to reach the database: removed privileges deleted, new ones inserted. The tree's check marks must still match the current selection after every action, with no errors from rows the user has just removed. This matters because administrators believe they have changed a user's or role's access when nothing has actually changed.

Every handler that edits the SELF_PRIVILEGE table ends with AcceptChanges. CButton1_Click deletes every row, commits, copies in all the rows of SYS_PRIVILEGE, and commits again. The other two handlers also commit before calling bindCheck. The comments on the other two handlers say the reason is that bindCheck loops over SELF_PRIVILEGE.Rows and reads PRIVILEGE_ID, and reading a column of a Deleted row throws. But AcceptChanges also wipes the row states. Deleted rows vanish and Added rows become Unchanged. Whatever save routine later pushes the table to the database then finds nothing to delete or insert. I should still check that the save relies on those row states, but that is almost certainly why edits are lost.

So the commits go, and the readers stop seeing deleted rows. DataTable.Select() with no arguments returns only current rows, so Deleted ones are skipped. I use it in bindCheck's checking loop and in CButton1_Click's delete loop. In the delete loop it also matters for a second reason. Calling Delete on a row that is still Added detaches it from Rows at once, and doing that while enumerating Rows would throw. Select() returns an array snapshot, so clicking the button twice is fine. Deleting then re-adding the same privilege leaves one Deleted row and one Added row. That is a delete plus an insert, and the table still holds one current row per privilege. The comments need rewording to say the changes stay pending for the save.

I should also scan for any other loop over SELF_PRIVILEGE.Rows that reads columns, because it would now meet deleted rows. A test should cover several cases. Select-all followed by save should persist every privilege. Select-all twice should neither throw nor duplicate rows. Unticking after a change should refresh the tree without an exception. After a save and reload, the stored rows should match the tree.